Disposing the S3MB loader node does not stop its tile loading: the loader keeps running after the node is gone. Also, a non-numeric thread-count setting such as "auto" leaves the loader with no usable worker count, so tiles may never load. Disposing the node should stop its loader, and an unparsable thread count should fall back to a sensible default.

Both constructors read the config path but never hook the component's Disposing event to the loader's own Dispose method. Disposing the node as a VComponent therefore probably leaves tileControler and its threads alive. I'll subscribe to Disposing in each constructor with a handler that calls Dispose. I still need to check that Dispose tolerates being called twice, because a direct call followed by the event could run it twice. The thread-count code falls back to ProcessorCount only when the setting is null. If the value is something like "auto", int.TryParse fails and sets threadCount to 0. I'll fall back to ProcessorCount there as well, and the cap at 16 stays.

In the worker exit path, loadingThreadCount-- is not atomic while several threads finish at once. Interlocked.Decrement fixes that, though any increments should probably be checked for consistency. For tests, disposing a loaded node should leave tileControler null. A scene with s3mb.threadCount=auto should still load tiles.